In the guild schedule menu, tapping a scheduled round does not open a view of the opposing guild. Players should get that guild's detail window, showing its name, its leader and its member count. From there a member button should list the rival's members. This lets players scout an opponent before a guild-versus-guild round, which they currently cannot do.

The test suite already covers the schedule menu and the GVG quest type. What is missing is the path from a round button such as "Round1Button" in GuildMenuSchedule to the rival guild. I need to wire that tap so it fetches the opponent's guild data and opens GuildDetailInfoWindow. The window has to fill its m_Labels entries GuildNameValue, TopNameValue and MemberValue. The member count uses the full-width slash format "1／20". The window's m_GuildMemberButton should open OtherGuildMemberMenu with the rival's roster. The window and menu probably exist already for viewing other guilds, so I'd rather reuse them than build a schedule-specific view. What changes is where the guild id comes from: the round's rival entry instead of a search result. The server stub for save "5209" probably needs a rival guild with leader ディア and one member.

The test should pin down several things. The popup appears within 30 steps of the tap. All three labels match the rival's data. Tapping the member button opens OtherGuildMemberMenu within 600 steps. After a few extra steps for the list to populate, a "Name" label reading ディア is present.